Mission scripts have no way to make units use an ability, and no way to give abilities to units or take them away. A script that wants a unit to fire its ability at a target or a position, to produce its unit, or to stop, has nothing to call. The same goes for handing a new ability to some units, or to all of a commander's units of certain types. Scripted orders to use an ability should pass the same checks a player's order passes. Anything listening should be told whether the order was carried out or refused, and why.

This file holds the simulation's commands in SELRENEX.Game.Commands. Each one derives from SimCommandBase and does its work in Execute(Sim sim), as the power-shunt handling near the end does. None of them touches abilities. The pieces needed already exist: AbilityHelper.ValidateAbilityAgainstSim for the checks, the ProduceUnitAbilityGoal and UseWeaponAbilityGoal goals, EntityGoalsCollection for queueing goals with an add mode, and AbilityHelper.QueueChainCastingAndStartCooldown for abilities that take effect at once. What is missing is a command that ties them together for scripts.

For using an ability, I want the scripted order to go through the same validation as a player's order, not around it. So I build an AbilityActivationRequest with the owner, the ability name and its AbilityType from Sim.GetEntityTypeAttributes, the sources, targets, position, add mode and FOW flag, and use AbilityValidationFeedbackType.Silent because no player UI should react. If the ability name is unknown, the request carries a null ability type. I expect validation to refuse it then, but I should confirm that. Deactivate skips validation: stopping should never be refused. For each living source, Deactivate clears its goals. Otherwise the ability's attributes decide what happens. ProduceUnit gives a produce goal, UseWeapon gives a weapon goal with the targets and the FOW flag, and anything else chains and starts its cooldown straight away, with Orientation2.LocalForward as the facing. After that the command always posts an AbilityDeploymentEvent. It carries Confirmed or Denied and request.Result, so listeners see the reasons for a refusal.

One edge case needs a look. Inside the loop I call GetAbilityInstanceForUnit for every source and then read its attributes. That depends on validation having checked that every source unit has the ability, not just one of them. I should check how ValidateAbilityAgainstSim treats a mixed selection. Dead sources are skipped. Null entity arrays become empty in the constructor, so the loop and the event never see null.

The second command changes ability lists. The Specific target type works on the named entities that are still alive. UnitType walks sim.EntitySystem and picks entities whose Unit component belongs to the owner and whose type name appears in UnitTypes. For removal, the command drops the name from Abilities.ByName when the component exists. For adding, it looks up the attributes and skips names it does not know. It creates an Abilities component on entities that have none, and adds the ability only if ByName does not already hold it, so adding twice does no harm. I still need to check whether Abilities has its own removal method that keeps other state in step with ByName.

Other files have to change too. The command factory gets CreateUseAbilityCommand and CreateModifyAbilityListCommand. The event gets its own file together with the AbilityDeploymentActionResult enum, and ModifyAbilityListTargetType gets a file of its own. AbilityTargetingType becomes a flags enum with Entities, PossibleEntities, RequiresTargets and Undefined. AbilityAttributes gains a default TargetingType. A Unity-side helper for reading entity-type attributes is added as well. This file also needs a using for SELRENEX.Core.Utility.

Tests should check several things. A valid weapon ability adds a UseWeaponAbilityGoal under the given add mode and posts Confirmed. A produce ability adds a ProduceUnitAbilityGoal. An ability of neither kind starts its cooldown with no goal. An order that fails validation changes no unit and posts Denied with the validation result. Deactivate clears goals without validation. Dead sources are left alone. For the list command, adding twice leaves one instance, adding to a unit without abilities creates the component, removing works, unknown names are ignored, and the UnitType path leaves out other commanders' units and types not named.